The salesperson-group checklist lists the groups of every company, not only the company the user is working in. Groups from other companies appear and can be ticked by mistake. It should list only the current company's groups, with deleted ones still left out.

Right now the load runs a query on dat_grupo_vendedores that keeps rows whose Operacion is not 'B' and returns only IdGrupo and NombreGrupo. Every row returned becomes an item, and a group that is already in ListaGrupos starts checked. Nothing filters by company, which the old comment says outright. I want the company restriction while keeping the same generic EjecutaQuery call. So I add IdEmpresa to the selected columns and narrow the rows in memory with DataTable.Select, comparing against GarbeLor.Globales.IdEmpresa. The exclusion of rows marked 'B' and the checked-state logic stay as they are. I update the comment so it no longer says groups aren't filtered by company.

Edge cases need care. The filter expression is built by concatenating the company id, so it assumes IdEmpresa is numeric. That should be confirmed against the column type. A company with no groups gives an empty list. Groups from another company that are already in ListaGrupos simply won't appear. Items are still appended without clearing, so callers must still clear before reloading. A test should load groups for two companies plus one 'B' row, and check that only the current company's active groups appear, with prior members checked.